The shared core test environment does not prepare two static services that core code relies on: the localized texts and the log scopes. Tests that reach code producing user-facing messages or opening log scopes probably fail or behave differently depending on which test ran first. The environment should start every test with English texts and log scopes ready, like it already does for logging, settings and the data service. The shared test helpers should also stay small and fail loudly. A leftover temporary folder should surface as an error rather than be silently ignored.

Today CoreEnvironment builds a fresh MvxIoCContainer, installs it as Mvx.IoCProvider, and registers a null logger factory, settings with the memory cache on, a recording preview cache and web service, a data service whose online source is Source and whose offline store is a LocalStorage in a temporary folder, and a SessionBasedModel. It never touches the static localization layer or the diagnostics log scopes. Core code that formats messages through Strings, or asks Pelmerel.Mobile.DeltaMaster.Core.Diagnostics.LogScopes for its scopes, depends on whatever state earlier code left behind. The report-view and API-compatibility tests I am adding probably reach such paths, for example error texts from version checks, so the environment has to set them up itself.

The fix is to do this at the top of the constructor, before the container is built. I call LogScopes.GetScopes() so the scopes exist, and I initialize Strings with a StringManagerCore for a single CultureInfo("en"). A fixed English culture keeps assertions on message text independent of the machine's locale. I do not try to register these in the IoC container, because they are static facades rather than resolved services. The StaticsCollection definition already serializes classes that replace Mvx.IoCProvider or ServicesCore.Settings, and these two statics belong under the same rule. I move its doc comment from the constant onto the class, where it describes what the collection is for, and I update the CoreEnvironment summary to mention log scopes and English texts.

While I am in this file I also trim the helpers. Fake<T> currently locks Calls on every invocation and builds a completed Task<T> holding an empty result through reflection over Task.FromResult. I want the fake to cover only the plain cases: a completed Task, null, zero or false. I drop the lock on the assumption that the fakes are called from one thread at a time. That needs a look at any test that drives a fake concurrently, such as through BundleSource.Gate or parallel loads. Without the Task<T> branch, a Task<T> member with no answer returns null, and awaiting it throws. Any test that fakes such a member has to answer it explicitly, so I need to check the existing uses of Fake<T>.Create for Task<T> members before I rely on that.

Dispose currently deletes the temporary Folder and swallows IOException. Swallowing hides real problems, such as a LocalStorage from NewLocalStorage still holding the SQLite file open. Letting the deletion throw makes a leaked handle show up as a failing test instead of a silently growing temp directory. The catch is that every test must now dispose its storages before the environment goes away, and I should watch for flaky failures on platforms where file release lags.

The remaining edits are cosmetic. I remove the blank lines between BundleSource's properties and collapse NewLocalStorage's summary to one line. I also capitalize Task in the Fake summary, since the summary names the type. None of these changes behaviour.

Tests should pin down that a fresh CoreEnvironment lets core code produce English message text regardless of the current culture, and that log scopes are available without prior setup. The Fake contract also needs covering: a void or Task member records its call and returns empty without an answer. Finally, disposing the environment after all storages are closed must remove the folder without error.